The payroll detail (timesheet) form is split across several partial files that do not agree on the names of shared state. The id of the selected employee contract, the form's add/edit status, the deductions list and the leave requests list go by different names in different parts, so the form probably does not build as one class. I want the selected contract id to go by one name everywhere, so the leaves dialog, the recurring reimbursement lookup and recalculation all work from the same value. Behaviour should not change: the same guards and messages stay.

In this part of the form, four places read `_contractId`. `btnAddLeave_Click` refuses to open the leaves dialog when it is 0, showing "Please select employee before adding leaves", and otherwise passes it to the leaves dialog. The reimbursement code uses it as the fallback when `_readonlyTimesheet.EmployeeContractId` is 0, as on a new timesheet. The spin-edit handler returns early when it is `<= 0`. The other partials are moving to `_employeeContractId`, declared once next to `_formStatus` and `_leavesRequests`. The add-timesheet path already calls `GetDefaultReimbursements` and `GetLoansFromContract` with `_employeeContractId`, and the dialog's constructor names its last parameter `employeeContractId`. If this file keeps `_contractId`, the class either fails to compile or reads a second field that nothing sets.

I am renaming the references rather than adding `_contractId` back as an alias. A second field holding the same id would need to stay in step with the first, and it is easy to set one and read the other. The conditions stay exactly as they are: `== 0` for the leave guard and the reimbursement fallback, and `<= 0` for skipping recalculation. The `Payroll_System.Services` using probably has nothing left in this file that needs it, so I am dropping it. I still need to check that nothing else in the file depends on it.

I also need to search the remaining partials for any other `_contractId`, `_FormStatus`, `_otherDeductions` or `_timeKeepingLogsData` left over. Tests should cover four cases. Clicking add-leave with no employee selected shows the info message and opens no dialog. With a contract selected, the dialog receives that id. On a new timesheet with contract id 0, the recurring reimbursement lookup uses the selected contract. Changing a spin edit while no contract is selected leaves the totals untouched.